The PythonPackage entries in the runtime manifest use parameter names that say little about what the values are. "Uri", "Sha256" and "SourceCommit" read as a generic address, one fixed hash algorithm, and a git-only notion of where a build came from. That makes the pinned wheel entries for trustmark, musubi-tuner and qwen-tts harder to read and review. I want the names to say plainly that a package is fetched from a direct URL, checked against a content hash, and tied to a source revision. The manifest should be easy to audit, and the names should not lock us into one hash algorithm or one version-control term.

Right now the manifest builds a few PythonPackage records with a name, a version specifier, and three named arguments: Uri (a Uri pointing at a pinned wheel), Sha256 (a hex digest), and SourceCommit (a 40-character revision). Each of the trustmark, musubi-tuner and qwen-tts entries uses all three. Plain entries such as transformers and accelerate pass only a name and a version. The names are the problem. "Uri" does not say that this is a direct download that skips the index. "Sha256" puts the algorithm into the field name. "SourceCommit" assumes the revision is a git commit.

I plan to rename these to DirectUrl, ContentHash and SourceRevision. Because the call sites use named arguments, the positional parameters of PythonPackage have to be renamed too. Keeping the old names as aliases would leave two vocabularies in place, so I'm doing a straight rename. The values stay exactly the same: the URLs, digests and revisions keep every character, and the two musubi-tuner entries stay identical to each other. Only the labels change, so what gets installed should not change.

Other code needs updating as well, probably in files beyond this one. That includes the PythonPackage record declaration, anything that reads .Uri, .Sha256 or .SourceCommit when building install commands or checking downloads, and any serialization. If the manifest is ever written to or read from JSON, the property names may show up on disk, and that needs a look so older persisted manifests still load. Tests and any other manifests that build PythonPackage with these named arguments must switch to the new names, or the build will fail.

Tests should pin down two things. First, each pinned package still resolves to the same URL, hash and revision under the new property names. Second, the install and verification path still compares downloaded wheel bytes against ContentHash and rejects a mismatch. A test over unpinned packages like transformers should confirm that DirectUrl, ContentHash and SourceRevision default to empty, so the index-based install path is not affected.